The add-in keeps its main dialog between toolbar clicks, so tests must not see a dialog left behind by an earlier test. Today every test class clears that kept dialog itself, in constructors, disposers, a shared base class and the start helper. This is repeated and easy to forget in a new class. Each test should start from a fresh add-in with no main dialog, without any class having to arrange that.

Right now `Connect.dlgMain` is shared state that outlives a single test. To keep tests apart, `SaveTests` and `SaveRuleTests` inherit `LeavesNoDialog`, whose `Dispose` sets `Connect.dlgMain = Nothing`. `AdminLicenceTests` and `MappedFolderTests` implement `IDisposable` and clear it in both `New` and `Dispose`. `Started` in `SaveHelp` clears it once more before calling `StartAddIn`. That is four copies of the same rule, and any test class that skips it can inherit a dialog with stale tabs or settings from whichever test ran before it.

I want the reset to happen once, where a fresh add-in session begins, so that starting the add-in in a test behaves like a new start of the host. I will put it in the shared start path, probably `StartAddIn` or the code it calls; I still need to confirm which entry point every one of these tests goes through. With that in place, the base class, the per-class constructors and disposers, and the line in `Started` can all go. I prefer this to keeping `LeavesNoDialog` and making every class inherit it, because inheritance is exactly the step that gets forgotten. One case needs checking first: any test that reads or opens the dialog without going through that start path would lose its cleanup, so I have to look for such tests before relying on this. A test should leave a dialog open in one session, start the add-in again, and assert that the toolbar button opens a newly made main dialog.